When the interface is set to USB and no COM port is configured, pressing read shows the "not connected" warning and then a second, empty message box. Only the warning should appear. The empty box is confusing and adds a pointless click.

In the read handler, the USB/COM-port check and the two IsBusy guards for bgWorker_ProgressBar and bgWorker_program sit inside the try. Their early returns therefore still run the finally block, which closes the link, shows the message and re-enables the buttons whenever !fComOpen holds. The comment there already admits that these early returns show an empty message. My fix is to move the three guards in front of the try so they return C_COM_RET_ERR without entering the finally at all. I could instead add a flag that tells finally to skip the message. That would tangle the cleanup logic, and none of these guards has anything to undo: they return before InitFlg is set. I also need to update the finally comment so it lists only mode warnings and failures.

The existing test answers the warning and then an empty box. It should now answer only the warning and wait until idle. It should then pause briefly and assert that no open form is still a message box. That proves no second box follows.